Scene fade timings and other gameplay tuning numbers are written as bare literals in many controllers. The 0.25 s fade, for example, is repeated everywhere. Retuning a value means finding and editing every copy, and copies drift apart. These values should have one shared, named source. Behaviour should stay exactly as it is.

In GameOverController, the fade-in when the scene starts, the fade-out after the yes sound's 2 s wait, and the fade-out in GiveUp each pass a literal 0.25f to fadePanel. The title, result, scenario and stage controllers repeat the same 0.25f fade. The project also has other repeated literals: the 0.25 s decide-sound wait, player life 10, the 20 s time alert, the 2.5 s boss fade and spike damage 3. I'm moving them into a shared Constant class with nested Scene and Stage groups. I prefer that over a serialized field on each controller, because an inspector field can differ per scene, which is the very drift I want to avoid.

In this file I swap only the three fade literals for Constant.Scene.DefaultFadeSeconds. The 2 s yes-sound wait and countDownSeconds stay as they are. The new value has to be 0.25f so nothing changes. Nearby comments that quote "0.25 s" become stale if the constant is ever retuned. A test can assert that the constant equals 0.25f and that the fade duration matches it.